In PassengersManager, the code that loads and restores the debug services puts the saved data in variables named `data2` in two places. The name says nothing about what the variable holds, and in the restore method it sits next to a `data` parameter. Give these variables descriptive names so the save and restore path is easier to follow, with no change in behaviour.

Two methods cast the incoming `data` to a `Dictionary<ulong, List<(string, GlobalEntity)>>`. The first one iterates it to rebuild `m_debugServices`, using `GetOrCreate` per key. The second one walks `m_debugServices` and calls `TryGetValue` on the same dictionary for each key. That call returns the saved list for the key, and each rebuilt service is handed `data2[index].Item2` through `Loaded`, with one branch per `StatesWithBlockers` variant. Both places use the name `data2`. In the second method it is a different thing entirely: a per-key list rather than the whole dictionary. That makes the index-pairing comment harder to check.

I'll call the whole dictionary in the load method `savedServices`, matching the `services` name the other method already uses. I'll call the per-key list `savedStates`, since it feeds `Loaded` with states. This is purely a rename of locals. The terminal, inbound and transfer branches all need updating the same way, and I need to check that neither new name shadows or clashes with an existing local or field in those scopes. No test should change. Existing save/load coverage should still pass, showing that restored states line up with services by position.